The account utilities carry several duplicate wrappers that do nothing but forward to the same value and formatting routines: GetAssetFieldValue, GetFieldValue, FormatAssetField, FormatAssetFieldValue and FormatFieldValue. Callers across the order entry and position screens use whichever name they happen to pick. We want one name for reading an asset field and one for formatting it, so the surface is smaller and readers stop wondering whether the aliases differ.

In the shared Utils class, GetAssetFieldValue and GetFieldValue both just return Utils.GetAssetValue with the same arguments. FormatAssetField, FormatAssetFieldValue and FormatFieldValue all return Utils.FormatAssetValue. None of them adds logic or changes a default; estimatedCurrency defaults to null in each. So every call site can go straight to GetAssetValue or FormatAssetValue with identical arguments and identical results. In this portfolio panel that means the four label values, which use FormatAssetValue, and the availablePlusRisks and buyingPowerPlusRisks figures, which use GetAssetValue. The subtraction that follows, which works out the remaining available amount after initial margin, keeps getting the same doubles. I could keep the aliases and mark them obsolete, but they are pure duplicates. Deleting them turns any caller I miss into a compile error instead of a silent leftover.

After the wrappers go, I still need to update the position grid, the margin info block and the accounts table, then search the project for any other callers. The NumberFormatter property is the same kind of alias for GetNumberFormatter, and its users need the same treatment. No behaviour should change. A test only needs to confirm that, for a fixed account and balance, the panel shows the same labels and computes the same available and buying-power figures as it does now.